The boss bomb script is hard to read because its names don't match what the values do. The third argument of SetObject is called a distance but is actually added to the forward speed. The fourth is called a play time but is the lateral x the bomb slides to during its entry. The arc offset vector has a meaningless name. The trigger code also compares against bare numbers for the character layer and the trap hit type. I want the names and literals to say what they mean, with behaviour left exactly as it is, so the next person editing this doesn't misuse these parameters.

Today SetObject takes currDistance and playTime and stores them in _currDistance and _playTime. In Update, _playTime is the end value of Mathf.Lerp(0, _playTime, _aniTime) for x during the first second of a non-obstacle bomb. _currDistance is added to PlatformManager's base speed when z is moved each frame. So one is a target x and the other an extra speed, and the doc comment already has to explain that "playTime is the lateral x". The names mislead, and the comments are working around them.

I'll rename the parameters and fields to inSpeed/_inSpeed and targetX/_targetX. The default of 0 on the last parameter and the argument order stay as they are, so every call site keeps compiling and passes the same values. Positional callers need no edits. A call that uses named arguments would break, so I'll search for currDistance: and playTime: across the project before finishing. I'll also update the doc comment and the bounce comment to use targetX. The vector tt, which is subtracted from the midpoint to drop the arc centre 20 units, becomes arcDrop; its value (0,20,0) doesn't change.

In the trigger handler, layer 9 and the first argument 1 to OnOtherTrigger are magic numbers. I'll replace them with GameDef.LAYER_CHARACTER and GameDef.TYPE_HIT_TRAP. Those constants still need a look in GameDef: they must exist and equal 9 and 1 respectively, otherwise contact detection or the trap hit type silently changes. If they're missing, they have to be added with those exact values. I'm not touching the else branch or the mFirstHit logic. The comment there changes from "Layer 9" to "Character" so it doesn't quote a number the code no longer shows.

Another option was adding a richer parameter object or an enum for hit types. That is more churn than the problem warrants and would touch every caller. A pure rename plus existing constants keeps the behavioural surface identical. Leaving _aniTime, _lerp and the other fields alone keeps the change focused.

A test, or a quick play-mode check, should confirm three things. A non-obstacle bomb still ends its first second at the given x. Its z speed is still base speed plus the third argument. An obstacle touching the character still fires OnOtherTrigger once, with the same type value as before. Checking that the constants equal 9 and 1 covers the rest.